MessageCenter lacks a short, obvious way to queue a message object so that it is handled on the main thread during Update. This is a problem for code on other threads, such as SDK or download callbacks. Those callers want a one-call way to post an AbstractMessage for deferred, thread-crossing handling.

MessageCenter is a name-keyed bus whose queued messages are handled on the main thread during Update. It already has a DispatchMessage path that takes a dispatch type, and it logs "This Message Not Registed" for unknown names. Callers that sit on other threads, like the new login business wiring Java-side SMS and login callbacks, probably need to hand off messages without touching Unity objects off the main thread. Today each such caller would have to pick the dispatch mode itself.

I'll add AddMessage(AbstractMessage) as a thin wrapper that calls DispatchMessage with the Queued mode. I'll reach that mode through a DispatchMessageType alias for IxvoRa.Class.PostMessageType, which is the same alias the other files adopt. Wrapping keeps one dispatch path rather than a separate queue. Whether the queue access inside DispatchMessage is guarded against concurrent callers needs a look. A test should post from a worker thread and check that the handler runs only during the next Update, on the main thread.